A web client can start, stop or reset a CTI monitor only by naming a device number, but some clients only know a user's device by its guid. The monitor should accept that guid as the device's identifier, find the user of the monitor's domain who owns that device, and start, stop or reset its monitoring. An unknown guid should return a missing-device error.

Today the web entry points on the monitor take a device number. WebStopCTIMonitor takes the app and the number, and WebResetDeviceMonitor looks the number up in Devices and resets that monitor. The start path already has WebStartCTIMonitorUserOneDevice, which takes a CContact and a CDevice. So the missing piece is turning a guid into a user and a device. I'll query the contacts through CContext.Database, keep those whose DomainGuid matches m_domain's guid, and pick the first one whose Devices list holds a device with that Guid. The domain filter keeps a guid from reaching a user in another domain. Devices can be null, so the check has to guard for that. When nobody matches, all three calls return EError.Error_Missing_Device without touching the monitor.

Rather than repeat the lookup, one private helper returns the device and passes the user out. Start needs the user for WebStartCTIMonitorUserOneDevice. Stop and reset only need device.Number, which they hand to the existing calls. The query loads every contact with ToList and filters in memory. That is simple, but the cost on large domains probably needs a look. The three methods also have to go into IGenericMonitor and be wired to the web layer. Tests should cover a guid in the domain, the same guid in another domain, a contact with no devices, and an unknown guid.